The change-tracking import options view model still pulls in the MSP views namespace and builds its property-name checks from names that live on that side. The view layer is being reorganised, and that namespace is going away, so this view model should stop depending on view types. What I want is for the cascading checkbox behaviour to keep working exactly as it does now. Ticking or clearing the master "accept changed tasks" or "accept added tasks" option, or a dependency or assignment group option, should still set its sub-options, with no reference to view types.

The two PropertyChanged handlers in this view model drive the cascading options. ChangedTaskImportOptions_PropertyChanged unhooks itself first. When AcceptChangedTasks changes, it copies that value into the changed-fields, dependency and assignment options. When AcceptDependencyChanges or AcceptAssignmentChanges changes, it sets only that group's added, deleted and changed sub-options. AddedTaskImportOptions_PropertyChanged does the same kind of thing for AcceptAddedTasks. Each handler compares e.PropertyName against nameof(ChangedTaskImportOptions.X) or nameof(AddedTaskImportOptions.X). Written bare like that, those names resolve through the imported namespaces, and the file imports MibeTra.Views.MSP. So the checks probably bind to something on the view side rather than to the settings objects whose properties actually raise the events.

That is the dependency I want gone. The MSP views namespace is being dropped as views move into other namespaces. Other view models are losing their view-namespace usings at the same time. Once that happens, this file would either stop compiling or keep an unwanted link from a view model to a view. Settings.ChangedTaskImportOptions and Settings.AddedTaskImportOptions are the objects that raise PropertyChanged. So the natural owner of these names is the settings model type behind each property, probably ChangedTaskImportSettings and AddedTaskImportSettings in MibeTra.Models, which is already imported. I'll point each nameof at those types and delete the MibeTra.Views.MSP using. I could switch to string literals, but that throws away the compile-time check that these properties exist, and that check is the whole point of nameof.

nameof only produces the last member name, so every comparison string stays the same: "AcceptChangedTasks", "AcceptDependencyChanges", "AcceptAssignmentChanges" and "AcceptAddedTasks". Runtime behaviour should not change. I still need to confirm that the settings types really declare these properties under these exact names, and that nothing else in this file uses a type from the MSP namespace. The handlers' logic, including unhooking themselves at the start, stays untouched.

A test should build the view model with real settings objects. Setting AcceptChangedTasks to false should clear every changed-field, dependency and assignment option. Toggling AcceptDependencyChanges should set its three sub-options and leave AcceptChangedTasks as it was. AcceptAssignmentChanges should behave the same way for its sub-options. Toggling AcceptAddedTasks should cascade into the added-task options. Together these show the name checks still match the events the settings objects actually raise.